In the challenge-mode test in PlayerJobsTests, the reflection lookup for PuzzleBoard's private shuffle counter is repeated on every board size inside the loop. The loop should do this lookup only once, so the test is cleaner and reads more clearly, with no change in what it checks.

Right now the test walks board sizes from 3 to 8. On each size, after checking the score label and waiting 1.7, it calls typeof(PuzzleBoard).GetField("m_shuffleCount", BindingFlags.Instance | BindingFlags.NonPublic). It then steps the driver up to 360 frames and tracks the highest value it reads from Board. The FieldInfo never changes between iterations, so fetching it again each pass is wasted work. Because the declaration sits deep in the loop, it also makes it harder to see what actually differs per size.

I'll move the declaration to the top, just after the run that enters challenge mode and before total and the size loop. The loop keeps calling shuffleCount.GetValue(Board) on the current board. Only the metadata is shared, so nothing that depends on each board's state is affected. If the field name were wrong, the lookup would still return null and fail the first time GetValue runs, the same as before. No other code needs to change, and the assertions stay as they are.